The address parsers (ParseUsbAddress, ParseModbusAddress, ParseCustomAddress) and the oscilloscope's TestCommand return their results through ref parameters. So every caller has to set up dummy values that are never read, and the signatures don't show which values come back. They should be plain output parameters, and every caller should build against the new signatures.

Today the oscilloscope code sets recvMessage to an empty string only so it can pass it by ref to TestCommand for ":UPDATE:RATE?". The USB branch already fills convertedType, extraParam and portNo with ParseAddress's outs, then passes the same variables by ref again to ParseUsbAddress. Nothing reads the incoming values, so out states the contract honestly. It also lets callers declare values inline, which the new tests already do with other out results.

The change is mechanical at the call sites: swap ref for out here and in the device settings panel. The one subtle case is the settings panel. There, application is first set to the default type name and passed to the Modbus and custom parsers, and the comment says they take it by ref and may replace it with the stored name. With out semantics the parser must always assign it, so I need to check what the parsers write when the stored name is missing and keep that fallback behaviour. Tests should pin down that a parsed Modbus or custom address still yields the expected name, IP, port and options.